Today the exchange-rate fetch has the central bank's rate address written straight into the code, for both today's rates and a chosen date. If the address moves or a mirror is needed, the program has to be rebuilt. The base address should be configurable per installation.

Right now the method builds a fixed URL for today.xml when no date is given. When _tarih is set, it formats a yyyyMM folder and a ddMMyyyy file name onto the same fixed base. Both paths embed the same "/kurlar/" prefix, so moving the base into one appSettings key, TcmbKurAdres, covers both. I'll read it with ConfigurationManager and just concatenate. I won't put the folder and file pattern into config, because those are the bank's naming scheme, not per-site settings.

The convention is that the configured value ends with "/kurlar/", and I'll note that in a comment, since I append "today.xml" and "{ayyil}/{gunaayyil}.xml" with no separator. If the key is missing, adres is null and the URL turns into a bare relative name. The load then probably fails inside the existing try, so the App.config entry needs adding, and the project probably needs a System.Configuration reference checked. A test should pin down the URLs built for both the today case and a dated case.